The fly-out text reveal action does not honor its delay setting. Whatever delay is configured, the words start moving right away, and the action's finish and restore timing leaves the delay out. Also, when there is no previous group to fly out, the action never finishes, so the state machine stays stuck in that state. The delay should hold back the motion and the finish, and an action with nothing to move should finish immediately.

At present OnEnter computes _finishIn as time plus the per-word offset (child count times childMovementInterval when moving word by word). That sum has no delay term. The default iTween hashtable gets islocal, orienttopath and time but no delay, so a whole-group move starts at once. In the word-by-word path each child's delay is interval times (i + 1), again without the configured delay. The delay field exists on the action, but nothing reads it. Separately, when StartMovement returns false, OnEnter just returns. The action never calls Finish, so the FSM never fires FINISHED and stays in the state.

My plan is to make the delay one offset applied everywhere. I add it to _finishIn, so the restore still lands 0.2 seconds after the motion ends. For example, delay 0.5, time 1, interval 0.25 and four words give 2.5 seconds of motion and a restore at 2.7. I add it to the default hashtable so the single-group move waits. I also prefix it to each word's delay so the last word starts at delay plus count times interval, which matches the OnEnter offset. If the delay went into only one of these, the restore could fire before the tween ends. For the failed start, I call Finish before returning. Then a missing previous group just moves the FSM on.

A test should check several things. With a 0.5 delay, the group stays at its original position early on, is then off to the left mid-flight, and is back in place with the FSM in "Shown" afterwards. Re-entering the state with no group left should leave the FSM out of "Change" within a few frames.